In QuestItemPack.Roll the locals are named "list" and "num", which says nothing about what they hold. Readers of the weighted-pick logic have to work out that one is the random draw and the other is the fallback item set. Clearer names are wanted, with behaviour left exactly as it is.

Roll sorts, then draws a value with m_randomNum.Next(m_totalWeight). It walks m_availableSets, subtracting each set's Weight until the value goes below zero. At that point it records m_heroTID and returns that set's ItemTIDs. On every pass that does not pick, it overwrites the holding list with the current set's ItemTIDs, so if the loop ends without a pick it returns the last set visited. With no sets the list stays empty. The names "num" and "list" hide these roles, so I am renaming them to draw and fallbackItemTIDs. I am not restructuring the loop, for example by returning the last set after it ends, because that would be a behaviour-adjacent change mixed into a pure rename.

Nothing outside the method refers to these locals, so no other code has to change. The existing comments already describe the fallback and the empty case, and they still read correctly. A test only needs to confirm the outcome is unchanged. With a seeded random source, Roll should return the same item lists and set the same hero TID as before. With no available sets, it should return an empty list.